The map-building and loot code is hard to read. Landscape letters appear as bare numbers: the range 100 to 104 is checked in one place, terrain codes map to 100–105 in another, and the majority-race count turns 100–103 into race codes in a third. A reader has to work out which number means which race. In the loot path, the index of a ruin site that killed a stack carries a name that does not describe it. I want these values and that index to have meaningful names, with behaviour left exactly as it is.

Right now `Letter` maps terrain 1, 2, 3, 4 and 6 to 100, 101, 102, 103 and 105, and everything else to 104. `Fits` accepts a cell from 100 to 104 inclusive. The majority-race helper subtracts 100 to index a five-slot counter, then switches on `best + 100`: 100 gives 0, 101 gives 3, 102 gives 2, 103 gives 1, and anything else gives 4. The same numbers appear in all three places with no names, so it is easy to get one of them wrong. The comments explain each value only in raw numbers. In the loot code, `across` holds the result of `FindIndex` over sites whose id matches the killer and whose kind is `SiteKind.Ruin`, and -1 when the killer is empty. The name hints at a direction, not a ruin, so I rename it `ruin`.

I give each letter a named value: human 100, dwarf 101, heretic 102, undead 103, neutral 104, elf 105. That order follows the existing comment, which maps 100 to 0, 101 to 3, 102 to 2, 103 to 1 and 104 to 4, read against the race codes. The names have to be compile-time constants, because the race switch uses them as patterns. The bounds of `Fits` become human to neutral, which keeps 104 as the upper bound and leaves elf (105) outside, as today. The counter still subtracts the human value, so its indices do not change. The explanatory comments still quote raw numbers, and I may leave them, since they still state the values correctly. Other parts of the class get the same treatment for unit categories, the neutral subrace kind and some misleading local names. I should keep each of those to a pure rename as well.

A test should pin down the output of `Letter` for every terrain code, including the default. It should check that `Fits` accepts 100 and 104 and rejects 99 and 105. It should check that the majority race breaks ties toward the lower letter and maps to the same race codes as before. One more case: loot from a kill by a ruin site still lands in that site's `Items`.